The view lookup helper on MW is called `Y`, a name that says nothing about what it does, and views like GNL use it to fetch their child widgets by resource id. Calls should read as finding a view, so the code is easier to follow and maintain.

The GNL constructor binds Title, Description, AdditionalInformation, ImageView and Date by calling `view.Y<T>(id)` with integer resource ids. The generic parameter shows it returns a typed child view, but `Y` tells a reader nothing, so each binding line needs a trip to the helper to understand it. I'm renaming the helper on MW to `FindView<T>`. That matches the usual Android find-view wording and keeps the generic, typed signature unchanged.

The ids and the target types (TextView, DWImageView) stay exactly as they are, and so does the `ShowDefaultImage = true` line after the lookups. The rename has to happen on MW itself, and every other caller of `Y` in the project needs updating, probably across several views. A missed caller breaks the build, which at least makes it easy to find. No behaviour changes, so a test only needs to confirm that GNL still binds non-null views for those ids.